The indenting writer in the scripting tools indents the next line wrongly after text that doesn't end in a newline. Once a write ends a line, the beginning-of-line state stays set. A later write that finishes mid-line therefore still looks like the start of a line. The state should follow each write accurately so indentation comes out right.

Both the plain write method and the format-string write method copy the text into a StringBuilder. They walk `lastCharIndex` back over trailing '\n' characters and, if any were found (`bld.Length != lastCharIndex + 1`), set `_AtBeginningOfLine` to true. Nothing ever sets it back to false here. After one write ends in a newline, the flag stays true even when the next write leaves the cursor partway through a line. Whatever reads that flag, probably to decide whether to emit `_IndentString` first, then makes the wrong call.

The fix is to assign the flag from the condition directly in both places, so it reflects only the most recent write. An empty string is an edge case: `lastCharIndex` starts at -1, the condition is false, and the flag becomes false even though the cursor hasn't moved. It's worth checking whether that matters where the flag is read. A test should write "a\n" then "b", then confirm that the text written after that gets no indent inserted.